When the detection combo boxes change, the replacement combo boxes do not offer choices that match them. The rebuild step is called, but the screen has nothing that fills the 35 replacement combos (1–9, A–Z). Users should be able to pick each wildcard ("任意") detection slot by its number, and also a line break. Rebuilding must keep whatever each replacement combo already shows, even typed text. The generated detection-condition text also loses its leading part, because only the generated regex is written. Both problems make the replacement settings unreliable.

At the end of the detection-condition routine I call 共通_置換コンボ生成 to rebuild the replacement combo boxes, but the form has no such routine yet. The same routine sets FT_検出条件.Text to the result of Xm正規表現用文字列生成(T検出文字, C検出, 1) alone. Whatever str検出条件 holds at that point is thrown away. I will put str検出条件 in front of the generated text. I still need to check how str検出条件 is built earlier in the routine, so that prefixing it does not repeat text.

For the missing routine, I keep the detection and replacement controls in two parallel arrays, CMB_検出1…Z and CMB_置換1…Z. Listing the controls by name is clearer than searching the form, and the order of 1–9 then A–Z matters. I walk the detection combos and count only those for which Xm検出_任意 is true. Each one becomes an item "@k：" followed by the part of its text after the full-width colon. Here k is a running count of wildcard slots, not the combo's position. It has to match the numbering that 共通_検出条件コンボ制御 uses, which I should confirm. After the wildcard items I add "<<改行>>", so a line break is always offered, even when no wildcard slot exists.

For each replacement combo I save its Text, clear and refill the Items, and try to reselect the saved entry with M_共通関数.XmSelCmbEx and the code from Xmコンボコード取得. If nothing matches, SelectedIndex is -1, and I put the saved text back. This keeps free text, or a reference to a slot that has gone away. I prefer restoring the text to clearing it, because a rebuild should never quietly lose what the user entered. If a detection text has no "：", InStr returns 0, so Mid starts at 1 and the whole text is used. That is an acceptable fallback.

A test should check that the wildcard slots are numbered in order, and that "<<改行>>" is always the last item. With no wildcard slots, only "<<改行>>" should appear. A replacement combo showing "@2" should still show it when slot 2 remains after the rebuild. An unmatched or typed value should survive unchanged. FT_検出条件 should start with str検出条件, followed by the generated regex.